The JSON wrapper model types treat two wrappers as equal when their text differs only in letter case, but their hash codes are case-sensitive. Equal objects can then hash differently and misbehave in dictionaries and sets. Equality should be case-sensitive, consistent with hashing, across all these wrapper types.

Right now Equals on this wrapper, Tier0SecurityFeature among them, compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in case are equal yet usually hash differently, which breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case was never right. I could make the hash case-insensitive instead, for example with a case-insensitive comparer, but that keeps a wrong notion of equality. Switching the comparison to StringComparison.Ordinal fixes both issues at once.

The same pattern repeats across many wrapper classes, so each one needs the same edit. The comments claiming that hashing and Equals disagree have to come out. The remark that a typed input is serialized indented, so only identically formatted text matches, still holds and stays. A null _jsonString still throws in GetHashCode. This change leaves that alone. Tests should check that text differing only in case is unequal, that identical text is equal with matching hash codes, and that equality still depends on formatting.